The fish loader fetches a separate RectTransform from the fish image just to apply the size ratio and left/right flip from the document. Scale and orientation should go on the same transform the loader already uses for that fish. Otherwise the two can drift apart and the fish may show at the wrong size or facing the wrong way.

Right now, after setting the image's colour, the loader calls img.GetComponent<RectTransform>() into a local named ok. It computes ratio as document.Ratio / 100f and sets ok.localScale. When document.ReverseFlag is set, the x component is negated; otherwise all three components are just the ratio. That extra lookup duplicates a RectTransform reference the method probably already holds as rt. If rt is not the image's own transform (for example a wrapper around it), the scale lands on a different object than the one being positioned. That mismatch is what I want to remove.

I'll drop ok and write both branches to rt.localScale. I'm keeping the ratio math and the sign flip exactly as they are. I still need to confirm that rt is declared and assigned before this point in every path, including the branch that makes the image transparent. A test should check that a reversed document yields a negative x scale of ratio on rt, and that a normal one yields a positive one.